The designer control's second interface is incomplete, so code that uses the control through it cannot reach most of its settings. Properties such as DisplayFieldView, DisplayToolbar, DisplayRulers, DisplayGrid, GridSize, ReportObject, ReportInfoStream and EnableHelp are missing. The members that are declared, such as SaveReport, may land on the wrong native entry point. The goal is an interface that matches the control's real member list, so that these options can be read and set and every call reaches its intended member. This matters because hosts configure the designer (toolbar, rulers, grid, report object) through this interface.

Today ICRDesignerCtrl2 derives from ICRDesignerCtrl and declares only a few members. One is SaveReport at dispatch id 15, redeclared with the same id as in the base interface. Another is a member at dispatch id 19 that returns an IUnknown. Nothing is declared for ids 1 through 14 or 16 through 18. The comment above SaveReport already states the rule: a COM import interface needs its full member list in vtable order. The interface breaks that rule itself.

The cause is that the runtime builds the slot layout of a ComImport interface from the members declared on that interface, in declaration order. With only a few members present, SaveReport sits in a slot near the top of the interface. The native object has the fourteen property pairs in those slots. A call made through this interface therefore probably invokes a property accessor instead of SaveReport, and the id 19 member is off in the same way. The gaps also leave the properties themselves unreachable.

I could sidestep vtable order by going through IDispatch by name or id, since every member carries a DispIdAttribute. That would hide the problem rather than fix it. It would also leave the strongly typed interface wrong for anyone who casts to it, including the coclass interface CRDesignerCtrl11_5, which derives from ICRDesignerCtrl2. The better fix is to declare every member in order. The ids run 1 through 14, then SaveReport at 15, then 16 through 18, then the existing member at 19, so the declared order follows the id order. Each property's getter and setter must appear together, since each accessor takes its own slot.

The details need care because a single extra or missing accessor shifts everything after it. ReportInfoStream gets only a getter. Giving it a setter would add a slot the native object does not have and misalign SaveReport's neighbours again. ConvertDateTimeType uses the CRConvertDateTimeType enum rather than an int. GridSize is a float. ReportObject and ReportInfoStream are typed as object. The rest are bool. I am keeping the MethodImpl InternalCall markings consistent with the existing members. I also need to check that the marshalled types of the bool, float and object properties match the native signatures.

The class CRDesignerCtrl11_5Class also has to expose matching extern virtual properties with the same dispatch ids, so that the coclass interface and the class agree. CRDesignerCtrl11_5, together with the _ICRDesignerCtrlEvents_Event interface for the Changed, ShowHelp and RequestDataSources events, gives callers a single type to create and use. Whether the base interface ICRDesignerCtrl has the same gaps still needs a look, since the same rule applies there.

A test should pin down the member order of ICRDesignerCtrl2 by reflection. Dispatch ids should rise from 1 to 19 with no gaps, ReportInfoStream should have no setter, and every other property should have both accessors. Against a live control, it should set and read back a few properties such as DisplayToolbar, GridSize and ConvertDateTimeType through the interface reference, and confirm that SaveReport called through ICRDesignerCtrl2 actually writes the report file.